Two locals in the digit-layout routine, popupScale and nWidth, break the naming convention the rest of the method follows, where locals carry a trailing underscore (count_, startPos_, addOffset_, vec3_). The mismatch makes the method harder to read and maintain. The names should be brought into line with that convention, and the layout behaviour must stay exactly as it is.

The method computes one scale factor: mFontSize divided by the first sprite's bounds height times 100. From it comes a glyph width, the first sprite's bounds width times 100 times that scale. It then centers count_ digits by starting at minus half of (count_-1) times (width plus _xoffset), steps by width plus _xoffset, and applies the scale to each image's localScale. Most locals end in an underscore, but the scale and width do not, and "popupScale" suggests a popup context this routine does not seem tied to. I'll rename them scale_ and width_. This matches the renaming of ApplyAddCnt's parameter elsewhere, which is part of the same cleanup.

This is a pure rename. Every use has to move together: the width calculation, startPos_, addOffset_, and the localScale assignment. If any one is missed, the code won't compile or a stray identifier resolves to something else. The arithmetic stays the same, so a regression check only needs the positions and scales to be identical, for example three digits with offset 0 still starting where the comment says.